The paid league start confirmation no longer compiles: the popup call passes OK/Cancel callbacks under parameter names the dialog API no longer accepts. Players must still get the cost confirmation before a paid league starts, with OK and Cancel behaving as before.

The paid-start confirmation opens a dialog with the challenge title, a formatted cost message and centred alignment. It hands over an OK callback that rechecks the popup session, the component's liveness and paid eligibility before it suppresses the confirm for the day (when that applies) and calls SubmitLeagueStart. It also hands over an empty Cancel callback. Those callbacks go in as named arguments onOK and onCancel, and the popup method's parameters are probably now called onClickOK and onClickCancel. With the old names the call no longer resolves.

The fix is to rename the named arguments only, leaving the lambda bodies and the recheck logic as they are. Passing the callbacks by position would be fragile given the other optional arguments. Other call sites of the same popup method probably need the same rename and still need a look. A test should confirm that OK still starts the league only when the session matches, and that Cancel does nothing.